The test suite for the control unit screen has no check that APN settings survive a save. If the APN name, username or password typed in the advanced APN dialog stops reaching the GPRS configuration, no test fails. A test should catch this.

The existing tests in this class open the control unit page through ApriCentrale and PaginaCentrale. They find controls with Campo and drive modal dialogs with Quando. They then check what ends up in the in-memory ram structure. Nothing covers the APN flow. The name goes into txtAPN on the main page. The user and password are entered in the Velrovel_AdvAPN dialog, in tbutente and tbpassword, and confirmed with button1. The save goes through toolStripButton3. I want one test that walks that whole path. It should assert that ram.gprs.APN_NAME, USER_APN and PASS_APN hold the entered values.

I register the Quando handler before clicking save. That only works if the save, or something it triggers, is what opens the advanced dialog. I still need to confirm that ordering. The dialog might instead open from a separate button on the page, and then the handler would never fire and the user and password assertions would fail. Writing the test as an end-to-end pass through the save button also pins down that the dialog's values are carried through, not only the field on the main page. No production code needs to change for this.